The existing round-trip tests only check that a preset or scheme file loads back through the binary import path. Nothing confirms that a design which is analysed in the preset designer forms, DSP-D or DSP-X, and then exported actually produces files the import code accepts. We need coverage for both designers. Run the analysis on the sample XML designs, check the resulting areas (name, input/output counts, scheme CRC match), write the export bytes, and confirm they import successfully and decode back to the same content. Then a broken export will show up in the test suite instead of on a device.

The test class already round-trips scheme and parameter byte arrays and compares them with Assert.Equal on the arry fields. It never starts from a design XML, so the path that real users take is untested: FormPresetDspd or FormPresetDspx parse an XML file, fill storage areas, and then BtnExport hands those bytes to ExportPreset. If analysis builds an area whose bytes the importer later rejects, the current tests would not notice.

I'll drive the forms directly. The class seems to have reflection helpers already (SetField, Field, Call, Text), so I can set strFilePath and strFileName to sample files under DataDir. For DSP-D I also set the cbDSP and cbDevice combo text to "DSP-D" and "DigiMod3004PFC4". Then I invoke the analysis handler. On FormPresetDspd, BtnAnalysis_Click appears to be callable directly. On FormPresetDspx I go through Call, probably because the handler is private there, which is worth confirming. I'll write richTextBoxMessage to the test output so a failing run shows what analysis complained about. Opening the export dialog would need UI interaction, so I won't do that. I'll reproduce what BtnExport writes by dumping area.arry with File.WriteAllBytes into the temp dir. That mirrors ExportPreset closely enough without touching dialogs.

For DSP-D I pin the preset name "DSP-D DM3004PFC4 2IN-3OUTM" and the counts from modePara: CountIntMid is 2 and CountOutPut is 3. I then import via ImExportBinary.ImportPreset and expect ImExResult.Successful. I copy io.tag into a fresh DspdParaArea, require ArryToData to return null (no error), and compare ToString against the original. For DSP-X I check that CountOutPut is 4 and that the preset's shcrc equals the scheme's dacrc. A mismatched CRC would presumably make the device refuse the pair. I write both files under the ADSP21489 names, import each with its own ImExportBinary instance so state from the first import cannot leak into the second, then decode the scheme again and compare funcList text.

The edge cases worth pinning are the CRC linkage, the decode returning no error, and the exact name suffix. The trailing "M" in the name is easy to lose or duplicate. The sample XML files named here need to exist in DataDir. The forms are WinForms, so the test probably needs to run where those types load, and that is worth checking in the test project settings.